The scene builder still creates objects for an exit canvas, a connection-lost panel and a wheel "free point" that nothing uses any more. The unused fields and their placeholder GameObjects should go, so the built scene and the UI components carry no dead references.

Right now the static Scene builder makes an "ExitCanvas" and a "ConnectionLost" GameObject under root, both inactive, and assigns them to ui.exitCanvas and ui.connectionLost. It also makes a "FreePoint" child under the WheelPopup and stores its transform in wheel.WheelFreePoint. The fields are probably being dropped from the UI class and from WheelPopup in other files, and once they are gone these assignments will not compile. So I delete just those three creations and leave the neighbouring setup alone: the screenshot canvas, the popups, and the wheel's SkinImage and Animator.

I considered keeping the GameObjects and only dropping the assignments. That would still leave empty, unreferenced objects in the hierarchy for no reason. Before I finish I need to search for anything that looks these objects up by name, or that reads the removed fields, such as exit or disconnect handling and wheel animation code. A test should build the scene and check that it has no ExitCanvas, ConnectionLost or FreePoint object, and that the wheel popup still gets its skin image and animator.